The idle status lights on the PELTATIA panel decide "connected" by reaching into the message client's underlying socket. This ties the panel to the client's internals and can break when that socket is absent or replaced. The lights should follow the client's own connection state.

In the PeltatiaIdle branch, both b and y cast Messages.Client to SocketClient and read socket.Connected directly. Outside simulation, y is always !b, so red and yellow light together when not connected, and green lights alone when connected. Reading the raw field means this panel depends on how SocketClient stores its socket. If that field is ever null, for example before a connect or after a teardown, the check probably throws rather than showing "not connected." I would rather have the client answer through a Connected member of its own than add a null guard on the socket here, because a guard here would have to be repeated at every caller that asks the same question.

The short-circuit order stays as it is. SimulationMode skips the cast entirely. When Initialized is false, b skips the cast and y never reaches it. SocketClient needs to expose Connected, and any other code that reads .socket directly still needs a look. A test should check three cases. With Initialized true and no live connection, red and yellow light with no exception. When connected, only green lights. In simulation, only green lights.